Tune requests can hang silently. If the controller never answers a work area tune, product tune or reset-all-tunes request, nothing reports the failure, so the UI waits forever. Subscribers to TuneDataRequestFailed should be told when no reply arrives in time. Also, when a project's work area tuning loads, the rotation's Euler angle entry is wrong: the rotation value appears where the x/y/z angles should be.

SetWorkAreaTune, SetProductTune and ResetTuneValues each send their command through _pmDownlink with _projectName and return. The replies come back later through the uplink as tune events. None of these methods arms a watchdog, so a lost reply never reaches TuneDataRequestFailed. A _timeOutTimerTuneDataReq and a StartTimeOutTimer helper already exist, so I will start that timer right after each downlink call, inside the existing try. A send that throws then goes to the catch and does not also arm a timeout. I still need to check that the uplink handlers for the work area, product and reset replies stop this timer, or a normal reply could be followed by a false failure. I also need to check what happens when a second request restarts a timer that is already running.

While parsing the work area rotation, the code builds a PmTuneValue named angle from rx, ry and rz, but then adds pm_rot to TuningCollection. The angles value is thrown away, and the rotation value, probably already in the list, goes in a second time. Adding angle fixes this. Tests should check that each command carries the project name and that each reply raises its event. They should check that an unanswered reset raises TuneDataRequestFailed within the wait. They should also check that the "Infeeder" collection has the quaternion at item 2, angles of about 90 degrees on z at item 3, and six entries in total.